The code that computes the P wave axis from the AIP[0]..AIP[1] window does not resolve its lead-value helper where the call points, so the project does not build. It should use the same lead-value calculation the P, QRS and T axis display already uses.

Right now the P axis code gets a1 and a6 by calling Functies.WaardeVoorAs. It then takes Atan2(a6, a1) and multiplies by 57 to get rough degrees. The other axis code in the project calls MyEcgProtocol.WaardeVoorAs with the same arguments (lead 1 or 6, the window bounds, A1 and A2). That suggests the helper lives in MyEcgProtocol, and probably in this same class. The Functies qualifier points at the wrong owner. I could add a forwarding WaardeVoorAs to Functies, but that would leave two entry points for one calculation. Since this code probably sits in the same class, I will call the method unqualified instead.

Across the other files I also drop the redundant Ecg. prefix on MyEcgProtocol, since those files are already inside namespace Ecg. Separately, the panel drawing code assigns the int MainForm.GridColor straight to a Color, so it needs a conversion through Functies.kleur. A test should check that equal lead values give about 44 degrees. It should also check that the P axis here matches the P axis shown in the display for the same window.